When a game object is added or removed while the scene is updating, it joins or leaves immediately. That causes trouble in the same frame. For example, an enemy that spawns its explosion and then removes itself behaves badly. Adding and removing should instead take effect between updates. An added object should still count as belonging to the scene at once, so that it can be set up right away.

Right now GameObject treats Scene != null as meaning the object has joined. AddComponent starts a component as soon as Scene is set. AddedToScene assigns Scene and runs Added() and component Start() in the same step. The Scene is about to queue additions and set _gameObject.Scene = this right away, so lookups find the object. With that, Scene != null no longer means the object has joined. Components added during that window would Start too early, before Added() and before the batch starts its components.

I'm adding a separate internal Joined flag. AddedToScene sets it alongside Scene. RemovedFromScene clears it after the components' Removed() and StopAll, just before Scene is nulled. AddComponent then checks Joined instead of Scene. A test should add an object mid-update and attach a component, then check that Start runs once, only when the pending add is applied.